The "Remove rows" menu item in the selection panel adds a new empty row instead of deleting the selected one, so users cannot remove rows from the open table through the menu. It should delete the current row and then renumber the row headers.

RemoveRowsToolStripMenuItem_Click currently calls BindingNavigatorAddNewItem.PerformClick(), which is the add action, so the handler behaves like "add row". Its summary comment says the same thing. The cause looks like a copy of the add-row handler that was never adapted. The fix is to click BindingNavigatorDeleteItem instead, so removal goes through the same binding source as adding and the navigator's position stays consistent. I considered removing rows on the grid directly, but I prefer to stay with the navigator, as the sibling handler does. I also correct the summary. The setrownumber call stays, with its existing limit: it casts the selected tab's first control to a DataGridView, and if that control is not a grid, the exception is swallowed.

A test should open a small table, select a row, invoke the menu item, and check that this row's name no longer appears in the grid's DataView. On Mono the grid may still paint the removed row, so checking the view is more reliable than counting the painted rows.